The sanitize pipe message handler calls the string it receives from the client a device UUID, but the client actually sends a drive letter. The misleading name in the code and in the log lines makes debugging confusing. Names and logs should say what the value really is.

Right now Execute reads a string from the pipe into a variable named deviceUuid. It logs that value as the received message and when sanitizing starts and finishes, and it passes the value to SanitizeSupportedDevice. The value is probably a drive letter, since the sibling handler that lists supported devices is getting the same cleanup: its uuids collection is being renamed to sanitizeSupportedDevices. Calling it a UUID misleads anyone reading the code or the logs.

This is a rename only. I'll call the variable driveLetter and use that name in the three log messages and in the call to SanitizeSupportedDevice. The log text and the message order stay the same, and so does the value sent back to the client. I still need to check whether SanitizeSupportedDevice's parameter and the client-side code also use the UUID wording, so the names line up. Since nothing changes in behaviour, the only thing worth checking is that a drive letter sent over the pipe still reaches SanitizeSupportedDevice and that its result comes back to the client.